Some local variables in the sign-in components have meaningless numbered names, such as `spots1` in the background worker that checks whether a room needs distributing. These names make the code harder to read. They should get descriptive names, with no change in behaviour.

In `_checkNeedDistributeWorker_DoWork`, the worker reads the current spot id `sid` from `e.Argument`. It asks `_presenter.GetNextSpots` for the following spots and stores them in `spots1`. It then puts into `e.Result` only those spots that are not recycled, are of type `S6_充值续费点`, and are not the current spot. The name `spots1` suggests a `spots2` somewhere, but there isn't one. `nextSpots` matches the presenter method and says what the collection holds, so I'll use that. The filter, the `ToList` call and the comment about the completed handler stay exactly as they are.

This is a pure rename, so no edge cases change. I'm also renaming `index1` to `firstIndex` in the contiguity check and `i1` to `index` in the column builder, where the increments keep the same column order. A compile and a quick check that the same spots reach the completed handler should be enough. No new test is needed.